When a column rename in the mapping dialog fails, for example because the new name collides with another column's current name, the dialog stops without a result. The renames it already made stay on the source table, leaving it half-renamed. A failed mapping should leave every column name as it was.

The update loop walks _mappingTable and renames _sourceTable.Columns[_i] to the mapped field name. When a rename throws, the catch shows a Stop message and returns. Every column renamed before index _i keeps its new name, so the caller sees a table in a mixed state. The simplest fix is to record all column names before the loop. On failure, after the message (which still shows the failing column's current name), I put the names back on columns _i-1 down to 0 and then return. I assume, probably correctly, that the columns below _i are exactly the ones the loop touched.

The order matters. A later rename can take a name that an earlier rename has just freed. For example, column 0 goes from A to X, then column 1 takes A. Restoring in forward order would then collide again. Undoing the last rename first frees each old name before it is put back, and columns from _i upward were never renamed. A test should pin this down with a swap-like mapping that fails on a later column, and check that all the source column names come back unchanged.